In Player.add_MatchRating, the local that holds the value returned by team.AddMatchBonus is named `test`. It is not a test. It is the actual bonus, which gets passed to GUI_Manager.addScoreMessage for the on-screen score popup and decides whether Abilities_Manager.checkBigTime runs at the end. Anyone reading the method has to trace the code to learn what the variable means, and the name suggests it is leftover debug code that could be deleted. I want the variable named for what it holds, with no change to scoring, messages or BIG_TIME checks.

Today add_MatchRating declares `int test = 0` at the top. When the player is on the pitch, a switch over Match_Rating handles most cases the same way. It bumps a counter on team.match_Var, builds a localized message string, and assigns `test = team.AddMatchBonus(...)` with a game setting and a string key. Then it passes `test` to GUI_Manager.addScoreMessage. PASS multiplies bonus_pass by passCombo first, and GOAL_CONCEDED only does this for a goalkeeper. After the switch, `test > 0` together with Game_State.IN_PROGRESS decides whether Abilities_Manager.checkBigTime(this) is called. So the variable carries real meaning. It is the bonus actually awarded, which can differ from the configured setting, and that is why the code displays and checks the returned value rather than the setting.

The problem is only the name. `test` reads like scaffolding and hides the variable's job. Someone could remove it, or replace the return value with the raw game setting, and change what the player sees or when BIG_TIME fires. The same kind of unclear naming shows up in the team code, where a loop index is called `munk`, and in the star bar script, where a float holding one third is called `wert`. I'm treating all of these as one readability pass: rename each local to what it holds and leave behaviour alone.

I'm choosing `bonus` because the comment above the BIG_TIME check already says "Any positive bonus", and the method feeding it is AddMatchBonus. I considered a longer name like `awardedBonus`. It is precise, but it would make the many repeated assignment lines longer for little gain. I also considered restructuring the switch, for example a lookup from rating to setting and message key. The cases differ in position argument (pos, transform.position or Vector3.zero), in side effects like passCombo resets and achievements, and in the goalkeeper guard. That would be a real refactor with real risk, not a rename, so I'm leaving the structure as it is.

The rename has to be complete. Every assignment and every use in the addScoreMessage calls must change, in every case: PASS, THROUGH_BALL, MIS_PASS, the tackle cases, GOAL, SAVE, GOAL_CONCEDED, LOST_POSSESSION, TACKLE_AVOIDED, DRIBBLE, the control cases, SPEED, both LAZY variants, OWN_GOAL and CLEAN_SHEET. The check after the switch must change too. A missed use would simply fail to compile, so the compiler catches the gaps. The initializer stays 0. That matters for cases that never assign the variable, such as SHOT and FOUL, and for GOAL_CONCEDED when the player isn't a goalkeeper. For those, the BIG_TIME check must still see a value that is not positive. I should also confirm that no other local or field in the method's scope is already called `bonus`, because that would cause shadowing or a compile error.

The same care applies to the companion renames. `playerIndex` has to replace every `munk` inside the suitability loop, including the comparison with bestPlayerSuitability_Prev and the assignment to bestPlayerSuitability. `third` has to replace every `wert` in both the band thresholds and the rescaling arithmetic. Missing one there would also break compilation, not silently change the logic.

No new test is really needed, since nothing should change behaviourally. Still, a check on add_MatchRating should confirm that the value shown in the score message equals what AddMatchBonus returned. It should also confirm that checkBigTime fires only when that value is positive during IN_PROGRESS. For example, a goal with a positive bonus_goal triggers it, and SHOT never does.